The special-item count check in the map loading loop is hard to read. The cached value sits in a variable called `num`, and the log call wraps its arguments in an explicit object array. Please make this block clearer without changing its behaviour.

Right now the loop loads the special item count for each map into `specialItemCountStore`. It then reads the cached figure from `cachedSceneLevels.GetNumSpecialItems` into a variable named `num`. If the two differ, it logs a mismatch and writes the fresh count back with `SetNumSpecialItems` and `Save`. The name `num` says nothing about where the value comes from. The `Debug.LogFormat` call builds a `new object[]` by hand, which is noise, since the method takes params arguments and the values can be passed directly.

I'll rename `num` to `cachedCount` so the comparison reads as cached against loaded. I'll also pass `cachedCount` and `count` straight to `LogFormat`. The message text, argument order, comparison and save path all stay the same. The local is scoped to this block, so nothing else needs to change. There's no behaviour to test beyond confirming that a mismatch still logs the cached value first and then the count, and still updates and saves the cache.